The vehicle thumbnail lookup fetches digital media under the wrong type code. It passes the vehicle card module type, not the vehicle item type, so vehicle images probably come back missing or wrong. Thumbnails should be keyed by the item type the media is stored under.

Right now the lookup only runs when vehicleId is greater than zero; a null id lifts to false and skips it. It calls GetDigitalMediaManagerForThumbnailByParentIdAsync with the vehicle id as a string, -1, and (int)ZenmerelModuleType.VehicleCard. The third argument is a media type discriminator. A module-type value is not the same thing as the item type the media rows are tagged with, so the integer probably matches nothing or the wrong rows. The fix passes (int)TELRETIA.Common.Enums.ItemType.Vehicle. The null check on the result and the use of DigitalMediaData stay as they are.

The same mistake is being fixed in other callers too. Citation contacts switch to ItemType.Entity and the print logo switches to ItemType.CitationPrintLogo. So I am settling on ItemType as the single source for this parameter rather than mixing in module or library enums. Other callers of this method still need a check for the same mismatch. A test should assert that a vehicle with a positive id asks for ItemType.Vehicle, and that a null or non-positive id never calls the lookup.